In the WebBrowserProcess test routines, the local variable that holds the base location for each page load is called prettifyTestPath. This is true even where it points at the WeDo 2.0 StreamingAssets folder or at the configured test server. The name implies a prettify-specific test path, which misleads anyone reading or extending these scenarios. I want the variable in each of these routines to have a name that says what it actually is, the root URL that pages and project paths are built from. Behaviour must stay the same.

Three test routines in this file share one pattern. Each shows the window, picks a root location, calls SetLocalUrl with that root plus a page name, and loads it. Two of them also pass the same root to window.setProjectPath through EvaluatingJavaScript before navigating with window.goto. Two routines hard-code a file URL into the WeDo 2.0 StreamingAssets C folder. The third reads it from the TestServerUrl app setting and loads developerindex.html. All three store the value in a local called prettifyTestPath. Nothing in these routines has to do with prettify, so the name is probably left over from an earlier test and now misdescribes the value.

The fix is a rename only. baseUrl fits how the value is used: it is the prefix that "index.html#/" or "developerindex.html#/" is appended to, and it is also handed to setProjectPath as the project's root. I considered pulling the repeated hard-coded file URL into one shared field, since two routines duplicate it. I'm not doing that here because it is a structural change beyond the naming problem. Each local is scoped to its own method, so renaming them separately causes no clashes.

The string values, the sleeps, the order of the script calls, and the false passed for requiresCallback all stay as they are. The existing comment about sequencing depending only on call order still holds. The setProjectPath call concatenates the variable between quote fragments, so I have to make sure each use is renamed. A missed one is a compile error, not a silent change in behaviour, because the old name will no longer exist in that method. I should also search the other files for the old name in comments or matching test code, and rename consistently wherever it refers to the same idea.

There is no new behaviour to test. The check is that the project builds and that each routine still loads the same URLs and sends the same script strings as before. If anything asserts on the URL or script text sent, it should show those strings unchanged.